The order action edit control no longer builds against the current business object layer. It still names properties through each business object's `PropertyNames` constants and still uses the old `NoteClose`, `NoteComplete` and `NoteSave` members of `RelDpnGroupOrderAction.OrderActionTimes`. The control should compile again and behave exactly as before. It must look up the failure fallback action, filter message subtypes by message type, and give the fallback the same order action time as the parent. Until it is fixed, nobody can edit or save order actions.

Today the control uses property-name constants in two ways. Several methods look up the failure fallback action with `factory.Find(RelDpnGroupOrderAction.PropertyNames.RelDpnGroupOrderActionUid + " = {0}", ...)`: when it is deleted, when its time is synced, when the form loads, and when it is saved. Two places also filter the message subtype picker with `ControlContext.Add(ListMessageSubType.PropertyNames.MessageTypeUid, ...)` after clearing the context. In the save path, the fallback's `OrderActionTime` is set from whichever radio button is checked, using `OrderActionTimes.NoteClose`, `NoteComplete` and `NoteSave`.

The business objects this control compiles against have probably dropped the nested `PropertyNames` classes and renamed those enum members to `CloseNote`, `CompleteNote` and `SaveNote`. Other controls in the same migration already use `nameof(Person.PersonUid)` in place of `Person.PropertyNames.PersonUid`. That fits this reading, but I should confirm the enum rename in the business object project before relying on it.

For the property names I plan to use `nameof(RelDpnGroupOrderAction.RelDpnGroupOrderActionUid)` and `nameof(ListMessageSubType.MessageTypeUid)`. `nameof` yields exactly the identifier, so the query text stays "RelDpnGroupOrderActionUid = {0}" and the context key stays "MessageTypeUid". This only holds if the old constants held the bare property names. That is likely but worth a look, because a constant that carried a different column alias would change the query.

I could write plain string literals instead, but they give up the compile-time link between the query text and the property. A rename would then go silent and only fail at runtime. `nameof` keeps the compiler involved without bringing back a generated constants class. It returns only the last identifier, which is fine here because every name used is a direct property, not a path through a relation.

For the enum I only swap the member names, keeping the mapping from radio button to time unchanged. The close-note button gets `CloseNote`, complete-note gets `CompleteNote`, and save-note gets `SaveNote`. The send-order branch and any later branches stay as they are. One edge case matters: if `OrderActionTime` is stored by name rather than by numeric value, existing rows still hold the old names. I need to check how the column is persisted and whether the rename needs a data conversion. If it is stored as a number, a plain rename is harmless.

Beyond this control, every other `PropertyNames` use and every old `OrderActionTimes` member name in the solution needs the same treatment. That includes server-side code and any switch statements that compare against the time values. A search for `PropertyNames.` and for the three old member names should find them.

A test should pin four things:
- the fallback lookup builds the condition "RelDpnGroupOrderActionUid = {0}" with the parent's `FailureRelDpnGroupOrderActionUid` and still finds the saved fallback row;
- the subtype picker's context, after being cleared, holds exactly one "MessageTypeUid" filter for the current message type;
- each note radio button sets the fallback's `OrderActionTime` to the matching renamed member;
- a record saved before the change still loads with the same time selected.